The test that edits the layout file by hand only proves that item positions and visibility flags are read from it. It never checks that a printer named in the layout reaches the screen. We want that test to also name a printer in the layout and confirm the screen header shows it. Without this, a regression in how the printer setting is read would go unnoticed.

TestStartReadsEditedLayout reads the layout file as text and makes two edits before writing it back. It moves the 表示数 row's X position from 0220 to 0600 and turns on the 仕入先 flag by changing 0000 to 0001. The screen is then opened and the test asserts that gudt項目Data(14).mintPosX is 600, that txtレポートFrom sits at Left 600 or more, and that txt仕入先From is visible. The layout file carries an empty Xmlプリンター element, and nothing checks that a value placed there is picked up. I extend this same test rather than write a new one. It already has the read, edit and write scaffolding and the Shown step, so a third edit fits naturally.

I replace the empty element with one holding "PDF". In the step that checks the screen, I compare it against CntHP.mcntHP_NAME(11). That index is probably the header slot where the printer name shows, but I should confirm it against the header control. Because the replacement is a plain string match, it silently does nothing if the element isn't written in exactly that empty form. The assertion would then fail and point me to the mismatch. I also widen the comment above the test to mention the printer.